Three settings on the migration form are read wrongly. The Exchange server lookup for 2010, 2013, 2016 and 2019 environments gets the domain controller's LDAP path where it expects a port number. The start-date-and-time check depends on whether the date and time pickers are enabled, not on which start option the user chose. Custom recipient and storage limits are only kept when the stored setting equals a value from an unrelated enum. The result is failed server lookups, a skipped clock check and lost custom limits. Each setting should follow what the user actually selected.

In the Exchange 201x branch, I call GetExchangeServers with Exinfo, the domain controller name, `CInt(TempDc.LDAPPath)`, the domain, the user name and the password. The third argument is converted to an integer, so that slot takes a port, but I am feeding it the LDAP path. That conversion throws or gives a nonsense number whenever the path is not purely numeric. TempDc has an `LdapPort` member, and that is the value the call needs. The `CInt` stays in case the property is not already an integer. I should also check the other callers of GetExchangeServers for the same mix-up.

The start-time validation only runs when both `cboMigStartDate` and `cboMigStarttime` are enabled. Enabled state says how the form was last drawn, not what the user chose. If those controls are enabled or disabled anywhere else, or a toolkit handles the toggle differently, the check runs or is skipped for the wrong reason. The user's intent lives in `rdoMigStartTime`, and the scheduled-start choice is probably index 1. I will test `CheckedIndex = 1` directly, so the same-day comparison against the clock runs exactly when a scheduled start is picked. I need to confirm the item order in that option set before relying on index 1.

For RecipientLimit and StorageLimits, I store `CInt(CheckedItem.DataValue)` as the UISetting and then compare it with `UIOptionsSet.Set`. That enum belongs to a different option group, so the match only works if its numbers happen to line up with the size-limit choices. As a result, a custom recipient maximum or custom warning and prohibit thresholds can be dropped as Nothing. I will compare against `UISizeLimitOption.Custom`, the third option, which names the same thing the list offers. I need to check that the DataValues in ExchangeRecipientLimit and ExchangeStorageLimits really map onto that enum. If they don't, the new comparison is just as wrong as the old one.

A test should cover three cases. A domain controller with a known LDAP port should reach GetExchangeServers with that port. Choosing the scheduled-start option with today's date should trigger the clock comparison whatever the controls' enabled state. Choosing the custom option in each limit list should keep `txtReceipientLimit.Value` and the issue-warning and prohibit-send values, while the other options leave Maximum at Nothing.